When a billed reservation (check-in) is saved, the sale bill's journal lines are written and cleared under the reservation's own entry type, even though the bill's adjustment row already sits under SALE. A bill's SaleId and another reservation's ReserveId come from different sequences, so they can hold the same number. When that happens, saving a billed booking again wipes the other booking's advance journal line. The bill's journal lines should be kept apart from reservation lines, so that editing one booking never touches another booking's postings.

Right now, in the save path, when a sale bill exists for the reservation, I take its SaleId and call DeleFromJournal(nSaleId, Entry). Later I call it again and then AddToJournal(nSaleId, 0, Entry, ...). Entry is the form's reservation entry type, RSRV for check-ins. The advance lines are journalled under RSRV with the ReserveId as the record id. So JournalMst holds sale-bill lines and advance lines under the same entry, keyed by ids from two unrelated sequences. A delete by (nSaleId, RSRV) removes any reservation's advance line whose ReserveId equals this SaleId. AddToAdjBillMst already uses "SALE" for the same bill, so the journal is the odd one out.

The fix is to post and clear the bill's journal lines under "SALE" in all three places, matching the adjustment row. Then a sale id and a reservation id can never collide. I could instead derive record ids so they never overlap, or filter the delete by narration or form name. Both are fragile and would leave the journal and AdjBillMst disagreeing. Reusing the existing SALE tag is the simplest choice and keeps the two tables in line.

The same pattern exists in the sibling form that saves bookings, which also uses Entry for the bill's journal. So do the two places that delete a bill along with its SALE adjustment row and then call DeleFromJournal with this.Entry. All of them need the same switch, or a deleted bill leaves SALE lines orphaned. Existing data already posted under RSRV with a sale id will probably not be cleaned by the new delete. That needs a look, but this change does not migrate it. Tests that query or clean JournalMst by "RSRV And RecordId In (sale, reserve)" must split into SALE for the sale id and RSRV for the reserve id.

A test should save a billed check-in, then insert another booking's RSRV advance line whose record id equals this booking's SaleId. It should then edit and save the check-in again, and assert that the other line is still there. The existing billed-check-in test should still see the bill line, now under SALE, plus the two advance lines under RSRV, in the same order and with the same amounts.